When a cutscene sequence ends, the level-over decision sometimes uses the wrong cutscene's setting. Attributes from a different flock or group can end the level, and the early-exit path can read a stale current attribute. Level-over should come only from the last cutscene actually played within the current flock and group.

In the loop that counts consecutive cutscenes, each `CutSceneAttr` is checked for `isLevelOver == 1` before its `flockId` and `groupId` are compared with `curLevelFlock` and `curLevelGroup`. So the first attribute belonging to the next flock or group can still set `bLevelOver` and break out of the loop. That attribute is probably not meant to run as part of this sequence. I'm moving the flock and group check ahead of the level-over test so a mismatch breaks out first. I'm keeping the single loop rather than adding a separate pass.

Separately, the early-exit path in the coroutine passes `curAttr.isLevelOver` to `ProcCutsceneOver`. `curAttr` may not be the last cutscene played. Indexing `cutSceneAttr[nEffectCount - 1]` ties the flag to the last one counted, and `nEffectCount > 0` already guards that index. Tests should cover a sequence whose following entry in another group has the level-over flag set, and a mid-sequence exit.